In the monthly income statement in cash-regime mode, double-clicking a month's value opens the cash-regime ledger. That ledger does not include the competence adjustment the month adds to the figure, so its balances do not reconcile with the cell clicked. The drill-down should show every movement that makes up that month's figure, so users can check it.

In cash-regime mode, the month columns of DemonstrativoDeResultadoMensalView, such as CaixaValor02, include adjustments that move amounts into the month. Clicking a cell opens RazaoRegimeDeCaixaView. The ledger it opens probably lists only the account's cash entries for the period and leaves out those adjustments. Its balance difference then falls short of the cell value for accounts that carry one. The fix probably belongs where the ledger for that account and month is built: the ledger should take the same adjustments the statement sums, rather than the grid passing a precomputed total. That keeps the ledger's lines as the real explanation of the number. I still need to check how the view model gathers adjustments and reuse that source so the two cannot drift apart.

The test runs on account 32 (milho) in the second month column, which has a non-zero value. It first asserts the cell is non-zero, so it cannot pass trivially. It then pins that the first Saldo minus the last Saldo of the opened ledger equals CaixaValor02 exactly.